In the reflection probe that loads ATAS.Indicators.dll and looks for a dash or line style enum, the variable holding the match is called `enumType2`. That name says nothing about what it holds. It should get a clear name so the probe is easier to read and extend, with the printed output left unchanged.

The code loads ATAS.Indicators.dll from `atasDir`. It takes the first type whose name contains "DashStyle" or "LineStyle" and, if one exists, prints "ATAS Enum found: " followed by its full name. The result goes into `enumType2`. The "2" suffix probably sets it apart from an earlier lookup in the same method, but the name doesn't say which assembly the type comes from. Anyone reading or adding more probes has to trace back to `asmInd` to work that out.

I'll rename it to `atasEnumType`, which names both the source and what it holds. I'm choosing this over a broader restructure, such as pulling the lookup into a helper, because the change is meant to be purely about readability. The declaration, the null check and the WriteLine all have to be updated together. I still need to check that no other local in the method already uses that name. Behavior doesn't change: the same search, the same null guard and the same output text. A quick run that still prints the same enum name, or prints nothing when there's no match, is enough to confirm it.